The e-mail lookup in the desktop print manager reaches the desktop through `DesktopWindow` instead of the desktop instance that owns the print manager. The neighbouring print manager code also calls filter and data-table members the client no longer provides. The print manager should build against the current client API again. When an open e-mail view is requested, it should reuse the view on its own desktop or open a new one there.

`GetExistingEMail` looks through `DesktopWindow.GridDesktop.Children` for a `VelrinexEMail` equal to the one passed in. A null `eMail` never matches. On the first match it sets that item's `Order` to `NextOrder`, calls `BringToFront` and `ShowItemAsync(element, false)`, then returns the match. If nothing matches, it calls `OpenEMailAsync(eMail, caption, null, true)` and returns the argument. All of that should stay as it is. The problem is only the receiver. `DesktopWindow` is not the owning desktop this class works with, so I route every call through `_parent`. That is the owner reference the class probably already holds. This keeps the search, the ordering and the open-new path on the same instance. I am not adding a new lookup of the desktop, because the owner is already available.

The same pass also touches the other print manager files. They still use the old data API: `GetOpenConnectionAsync()`, `LoadFilter`, `LoadDataAsync`, `FillAsync`, and filters built with `And.Add` or `AddRange` directly on the filter. They need to move to `Connector`, the `Filter` property, `Open`, and `Comparisons`. I should check for any other `DesktopWindow` uses left in this folder.

A test should cover three cases. First, an e-mail already on the grid is returned and ends up with the top order. Second, an absent e-mail goes through `OpenEMailAsync` with the given caption. Third, a null e-mail always opens a new view.